Starting the game with a replay file named on the command line should play that replay and then carry on like a normal start, at the character selection. Today, when the replay's inputs run out, the game is left with no state at all. The round settings the replay installed also stay in place after it ends. A replay file that is empty, or that holds only null or {}, is accepted as a replay and breaks the start when it is played. Such a file should be treated like a missing one, so the normal start follows.

Right now ReplayState.StateUpdate advances the world and pops the main state once World.Session.Tick reaches _lastTick. That works when the replay was pushed on top of another state, as the existing test does: it calls Load, pushes EGameState.Replay from the level selection, and ends up back at LevelSelection. When the start itself plays the replay, nothing sits underneath. The pop leaves the state machine at EGameState.Invalid and the game has nowhere to go. StateEnter also overwrites Game.Current.PlayRoundSettings with the replay's settings, with LevelMode set to Replay, and StateExit never restores them. Whatever runs next inherits the replayed round's settings.

The fix belongs in the replay state rather than in the start code. Only ReplayState knows when its inputs end. After popping, I check whether the state is Invalid, and if it is I push CharacterSelection, which is the same place a normal start lands. The alternative is to have the start push CharacterSelection beneath the replay before pushing it. That would also change what "below" means for replays pushed from the level selection, so I prefer the narrower check after the pop. For the settings, I store the game's PlayRoundSettings in StateEnter before replacing them and put them back in StateExit. Then both the level-selection path and the start path get their own settings again.

Load needs attention too. Serializer.LoadFrom on an empty file, or on "null", probably yields a null Replay, and "{}" yields a ReplayFile with no RuntimeConfig. Load returns true in both cases, and StateEnter then dereferences Replay.RuntimeConfig.RoundSettings. I treat a missing RuntimeConfig as "no replay" and throw inside the existing try, so the current catch logs the warning and returns false. The catch also has to reset Replay to null, so a half-read value does not linger. The start's handling of a failed Load probably already falls back to the character selection, since the missing-file test expects that. I should confirm this still holds for the new failure reasons.

The tests follow from this. The preserved-replay test should set UserSettings.Replay to the single file in the replay folder and start a fresh game, instead of loading and pushing by hand. It should then assert that the overlay is active and that the replayed frame matches the recorded checksum. It should also check that the state afterward is CharacterSelection and that the replay world is gone. Its cleanup has to clear UserSettings.Replay as well as PreserveReplays, or later tests would start into a replay.

The missing-file test becomes a theory over null (no file), an empty file, and "{}". Each case uses its own temp subdirectory, so runs cannot collide with stray files, and each expects the normal start. I should also check whether other callers rely on PlayRoundSettings staying at the replay's values after the state exits.